When a flush-relevant consumer sits inside a ring main, the validation warns that such consumers are only allowed outside ring mains. For ordinary consumers, the warning points the user at the consumer's product-type feature, which is the wrong place to fix it. The warning should point at the feature that switches off flushing for a consumer inside a ring, so users land on the setting that resolves it.

In the loop over spuelrelevateVerbrauchers, two kinds of message are built. If HauptBauteil is an EntnahmeSpülventil, an EntnahmeSpülventilMitDoppelAnschluss, or implements IEditSpülRelevanzNotAllowed, the message carries an InvalidBauteilException on the component itself. Every other consumer gets an InvalidBauteilMerkmalException tagged with InvalidBauteilMerkmal.Produktart. That tag decides which feature the message is attached to, and the product type is not what the user has to change. The setting that resolves it is the one that deactivates the flush consumer inside a ring. So I retarget the tag to InvalidBauteilMerkmal.DeaktiviereSpülVerbraucherInRing and keep the DitaTextFactory text and MessageLevel.Warning exactly as they are. The component-level branch for the valves and the non-editable components stays the same, because those components cannot toggle flush relevance, so there is no feature to point at. I also update the comment so it names the flush-in-ring feature instead of product type.

I still need to check that DeaktiviereSpülVerbraucherInRing exists in the InvalidBauteilMerkmal enum and that the UI side resolving merkmal-based messages maps it to the right property field. A test should put a normal flush-relevant consumer in a ring and assert that its warning carries this merkmal and that its level is Warning. It should also assert that a flush valve still gets the plain component warning.